When the server closes a connection cleanly, the client does not notice. Reading stops quietly, the connection is never closed on the client side, and no close event fires. The game therefore never starts reconnecting and never shows the reconnect tip. A server-side close should be treated as a disconnect so the usual close handling and reconnect flow runs.

Today `KeepConnect` ends each read on the `_connection` field. If the read returns data, it hands the data on and starts the next read with a fresh buffer. If the read returns zero bytes, which is how a peer's orderly close shows up, the method does nothing. No new receive is started, `DisConnect` is never called and `CloseHandler` never fires, so nothing upstream learns the link is gone. Only `SocketException`s reach the catch, and a clean close doesn't throw one. The obvious fix is to call `DisConnect()` on a zero-byte read. But reading `_connection` inside the callback is itself fragile. By the time a receive completes, the field may have been cleared, or replaced by a reconnect, and then I would end a read on the wrong socket or tear down a fresh connection.

So I'll capture the socket that started the read and pass it into `KeepConnect` through a lambda. For the first read, that is the socket in the connect result's `AsyncState`. Follow-up reads and `EndReceive` then use that captured socket. On a zero-byte read I call `DisConnect()` only when the captured socket is still `_connection`. A stale socket reaching zero bytes was shut down by this client, and reacting to it would break the new connection. I still need to confirm that `DisConnect` closes the socket and raises `CloseHandler` the way the reconnect path expects. The test should kill the server mid-session, bring it back, and check that the client shows the reconnecting scene tip.